Returning players now get the starter-pack offer on their first launch: the store opens over the map. Tests that boot a saved player and expect the plain map, HUD or newsletter flow break because that store panel is in the way. Those boots should behave as before, with the starter pack already shown.

This test seeds a playerprefs.json with TOS accepted, level 4, 30 experience and TutorialStateVersioned at 100, then calls Host.Boot.Start. Judging by the store tests, the game now opens the store with the starter pack the first time a returning player lands on the map. For a test that isn't about the store, that panel probably sits over the map and catches the taps or checks the test makes. The offer appears to depend on saved state, so the least intrusive fix is to seed "Starter_Pack_Shown": 1 in the ints. That way the save reads as a player who has already seen the pack.

I could close the store after boot, as the reworked BootReturningPlayer in the store tests does. That would tie this test to store timing it doesn't care about, so marking the pack as shown is cleaner. The other boot helpers that seed saved ints need the same key, including the JObject-based one. The store tests are the exception: they deliberately leave it unset so that StarterPackOffer can assert the store opens and the countdown starts near "1d 23h". This test should simply keep passing with the store never appearing.